The file helpers and the update reader call async file APIs (a Memory-based stream read, File.WriteAllTextAsync, File.ReadAllTextAsync) that older target frameworks probably lack. The library should build and behave the same on those targets, with writes still awaitable and off the calling thread.

Right now the buffered read uses the `ReadAsync(Memory<byte>)` overload, and `WriteAllTextAsync` hands off to `File.WriteAllTextAsync`. The update code reads its file through `File.ReadAllTextAsync`. These APIs are probably what stops the build on an older framework. For the read, the simplest fix is the array-offset-count overload `ReadAsync(buffer, 0, length)`, which has long been on `Stream`. It keeps the same single call, so the short-read caveat in the comment still applies and needs its own look. For the write there is no older async equivalent. So I wrap `File.WriteAllText` in `Task.Run` rather than dropping async, because callers already await it.

I copy `_Location` into a local before the lambda so the path is taken when the call is made, not later on the pool thread. The `encoding ?? Encoding.UTF8` fallback stays. The update file's `ReadAllText` gets the same `Task.Run` treatment. Tests should round-trip text with the default and an explicit encoding. They should also check that an IO exception from the wrapped write still reaches the awaiting caller, and that a buffered read of a known file returns its bytes.